The marshalling helpers in Module1 that move strings, XYZ points and several electrical proxies (analytical load scenarios, per-phase data, cable trays, cable tray settings) between native and managed form call into routines with short, meaningless names. The doc comments in this file even name those routines as the place where the work happens. Nobody can tell what a call does without jumping to its definition, which makes the interop layer hard to review and easy to misuse. The wanted outcome is that each of these helpers has a name that says what it converts and in which direction. Behaviour must not change.

Right now several Marshal* entry points in this file forward to a short-named routine. MarshalStringToNative forwards to mxa, MarshalXYZToNative to myu, and MarshalAnalyticalLoadScenarioFromNative, MarshalElectricalPerPhaseDataFromNative, MarshalCableTrayFromNative and MarshalCableTraySettingsFromNative forward to mxk, mye, mzb and mzg. From the definitions I have, the four FromNative targets all follow one pattern: a null native pointer gives a null proxy, and otherwise they build a new proxy around the pointer. Three of them pass false as a second constructor argument, and ElectricalPerPhaseDataProxy takes only the pointer. The two ToNative targets take the managed value, the native destination and convParam. The doc comments for the string and XYZ writers say the conversion "is left to mxa" and "is done by myu", so the unclear names leak into the documentation too.

The problem is readability, not correctness. Each name tells the reader nothing, so anyone working in the interop layer has to look up every call. I want each helper to carry its role in its name. The proxy-building ones become WrapNative plus the type: WrapNativeAnalyticalLoadScenario, WrapNativeElectricalPerPhaseData, WrapNativeCableTray and WrapNativeCableTraySettings. The writers become StringToNative and XYZToNative. The "WrapNative" prefix fits the shape of those bodies: they wrap an existing pointer and copy nothing. The same prefix goes to WrapNativePipeSegment, WrapNativePrimarySizeCriterion and WrapNativeDuctInsulation in the related files, so the names stay consistent.

I could instead inline the one-line bodies into the Marshal* methods and drop the helpers. I won't. The helpers have a second set of callers, the Convert* wrappers such as ConvertStringToNative, ConvertAnalyticalLoadCaseToManaged and ConvertCableTraySettingsToManaged. Inlining would copy the null check and the constructor arguments into two places, and the true/false arguments could drift apart. A pure rename keeps one definition per conversion and leaves every body as it is, including the XYZ proxy passed by value and the single-argument per-phase constructor.

The rename has to reach every reference, or the build breaks. That means the definitions, the Marshal* forwarders here, the Convert* wrappers in the other partial file, and the two doc comments, which should name the new routines. I'll also replace oxk in ConvertConnectedPhasesListToManaged with MarshalElectricalConnectedPhasesListFromNative, and rename the layout-block destructors called from DestroyCj and DestroyWf in the same pass. I still need to find where mxa and myu are defined and rename them there, and to search the project for any remaining callers of the old names. MarshalMEPSizeFromNative still calls mzm. That one is outside this batch and should stay as is for now, so the change stays a mechanical rename.

Nothing observable should change, so a successful compile is the main check. A small test is still worth having. It should confirm that each renamed FromNative helper returns null for a null native pointer and a non-null proxy of the right type otherwise, through both the Marshal* and Convert* paths. It should also confirm that the string and XYZ writers still hand convParam through unchanged. That pins down the behaviour the rename is supposed to preserve.